The news dialog's story rotation and its page buttons have no test coverage. I want a test showing that the news advances on its own from "Welcome, Commander" to "Clans Are Open", that the page indicator follows it, and that tapping the first page button goes back.

The news dialog, DialogNews, has a titleText and a pageButtonContainer holding ButtonToggle children, each with an onState and an offState object. The other tests in this class show how to drive it: Boot(), EngineLoop.RunUntil with a timeout, Tap, and the Exceptions collection. I am adding one test in the same style. It should pin down several things. There are exactly two pages. The first page's onState is active at start. The title reaches "Clans Are Open" within 9 seconds of engine time without any input. The second page's onState is active after that switch.

I poll the title with RunUntil rather than stepping a fixed number of frames, so the test does not depend on the exact rotation interval. The 9-second timeout is probably generous compared with the real interval, which still needs a check. Next, tapping the first toggle's offState should immediately bring back "Welcome, Commander". That matters because an inactive page is clicked through its off state. Finally, Exceptions must be empty.